The lockout status tool leaks Active Directory handles. Each time an account is selected, it creates a DirectorySearcher and a DirectoryEntry and never releases them, and each DC refresh replaces its DirectoryEntry without freeing the old one. Over a long session these handles build up. They should be released as soon as they are no longer needed.

Right now select_target builds a DirectorySearcher inline, calls FindOne, and then calls GetDirectoryEntry on the result only to read distinguishedName. Neither object is disposed. Both wrap unmanaged ADSI resources, so they linger until the finalizer runs. If users look up accounts repeatedly, that adds up. I'll put each one in a using block that is scoped just to obtain the value: the searcher only for FindOne, the entry only for reading dn. That keeps the not-found early return and the loop over dcs unchanged. The searcher is already disposed by the time the early return happens, so that path is covered too.

The DC refresh has the same pattern. It assigns a new DirectoryEntry to user on every refresh so that attributes are reread and not cached. I'll dispose the previous one first, guarding for null on the first refresh. I'd rather do that than reuse one entry, because reuse would bring back stale cached values. Whatever owns the DC objects probably also needs to dispose the last entry on shutdown, and that still needs a look. A test should confirm that repeated lookups and refreshes still return correct badPasswordTime and dn values, and that a not-found account still shows its message.